The static field that holds the current air-range display mode in AirRangeDisplay has a misleading name. It suggests a flag meaning "everything off", but it actually stores which mode is active: off, air superiority or bombers. Anyone reading Next, Off, the query methods or the self-destroy check in Update gets misled. The field should be renamed to say what it holds, with no change in behaviour.

Right now the static int OffAll starts at off. Next steps it through off, airSuperiority and bombers and wraps back to off once it passes bombers. Off resets it. IsAirSuperiorityOn, IsBombersOn and IsOn compare against it. Each circle copies the value into showWhich in Awake. In Update, a circle destroys itself once the shared value no longer matches its copy. So the field is the current mode, not an "all off" switch, and the name OffAll makes the Update comparison especially confusing. I'll rename it to mode. That fits the existing comment, which talks about "the mode that was active at creation". It is also a smaller step than turning the constants into an enum, which would touch the arithmetic in Next and the ordering comparison in IsOn.

The field is private and static, so every use is inside this class. I'll still check that nothing reaches it through reflection or serialization. The public static methods keep their names and signatures, so callers are unaffected. Other renames of misleading locals and a field elsewhere go alongside this one in the same spirit. A test should pin down that Next cycles off → airSuperiority → bombers → off, that Off resets the mode, that the three queries report it correctly, and that existing circles still remove themselves after Next or Off.